The socket server misreads what terminals send. A message that arrives split across two reads is lost or mangled, including the very first login message. Several messages arriving in one read are not all handled. Non-ASCII text such as a Cyrillic order comment is garbled on the way in, and the reply can go out cut short. A single bad message or failed accept can also stop the server from taking new connections or serving a client. The server should handle each complete message exactly once, keep text intact in both directions, and keep running after such failures.

Today AcceptCallback calls EndAccept first, then starts BeginReceive on the new connection, and only then calls BeginAccept again on ServerSocket. If EndAccept or anything before the re-arm throws, no new accept is ever posted and the server goes deaf to new clients. I'll post BeginAccept as soon as I have the listener from result.AsyncState, before EndAccept. A failed accept then affects only that one attempt. It also means conn.SocketConnect can still be null when the connection is cleaned up, so CloseSocket must check for null before calling Close.

In ReceiveCallback the bytes are turned into text one at a time with Convert.ToChar. Each byte becomes its own character, so UTF-8 multibyte characters like Cyrillic become garbage. The parser then walks stringReceved using bytesRead as its length. That is wrong in two ways. Leftover text from an earlier read shifts everything, and once decoding is correct the character count no longer matches the byte count. It also parses only one message per read, and if that message produced no fields it simply returns.

For decoding I'll give each connection its own UTF-8 Decoder, stored next to Buffer and stringReceved, and append what GetChars yields. A plain Encoding.UTF8.GetString per read would break a character whose bytes fall across two reads. The Decoder keeps the partial bytes and finishes the character on the next read. For framing I'll loop while stringReceved contains "%%". Each pass takes lenMessage as the index of the first "%%" plus two, parses only within that bound, and removes exactly lenMessage characters. Any incomplete tail stays for the next read. An empty ListData becomes continue rather than return, so later messages in the same buffer still get handled.

The first message on a socket is a special case, because until it is processed connection is null. If it arrives incomplete, I'll post another BeginReceive myself and return, so the rest can arrive. I'll also add a catch around the processing that writes the exception to the log. Then a malformed message or a failed order send does not bring down the callback, and the existing finally block still runs. One thing to confirm is that nothing in the switch returns early in a way that now skips later queued messages.

The send side has the matching bug. It encodes copy_str to bytes on every loop pass, then removes count_send characters from the string. With multibyte text, bytes sent and characters removed don't line up, so a partial send corrupts the output. I'll encode once and keep a byte offset, pos_send, for Send. The loop ends when pos_send reaches bytes.Length, and its other exit conditions stay as they are. A few callback and struct signatures elsewhere need a look as well. An order-array pointer passed as int should probably be IntPtr, and fields that tests or marshalling need to read should be public.

Tests should pin down four cases. First, a login sent in two pieces with a pause between them still yields the account, the symbols and the "98" message. Second, a heartbeat "154%%" split as "15" and "4%%" gets exactly one "154@@" reply. Third, two heartbeats arriving together get two replies. Fourth, an order opened with a Cyrillic comment comes back with that comment intact in the reply fields.